The HystemExtran7 object classes declare property types inconsistently. Synonyms such as IntText, Text, StringValue, Object, NaturalField, Lookup, Long, Bit, Int and Type are used for the same kinds of data. Boundary IDs, names and lookup-backed fields should use one consistent type each, so that objects and their controls agree on how values are typed.

Right now He7BoundaryObject declares BoundaryID as IntText and SegmentClass as NaturalField, even though SegmentClass is just an ID resolved through the SegmentClass lookup table on its "ID" column. Other objects describe the same concepts with different members. Names are Text, IntText or Object. Lookup-backed keys are Lookup, Long, LongValue or NaturalField. Flags are Bit. I'm settling on a small set of types: String for identifiers and text, Field for any property that carries a LookupTable, Double for numbers, Boolean for flags, and Domain for coded values. BoundaryID becomes String, and SegmentClass becomes Field with the same lookup table.

He7BoundaryControl builds its FogDataControlStrategy instances with the same types, so BoundaryID and SegmentClass must change there too, or the control and the object will disagree. The boundary condition object needs the same edit. Its comment still describes Name as integer text, which no longer fits once Name is String. The old enum members probably get removed afterward, so every remaining use across the project needs a search. Tests should check that boundary properties report String and Field and that the lookup still resolves through SegmentClass.ID.